The app is about to list and show movies from the server, and a movie's "id" arrives inconsistently: sometimes as a number, sometimes as a quoted string, and it may be empty or null. Deserialization must not fail on any of these. Every item should still load with a plain integer id, using 0 when the value is unusable.

The file already holds FlexibleNullableIntConverter, which reads an int? leniently from either a JSON string or a number. The new movie models (NewsItem, and MovieDetails which inherits from it) declare Id as a plain int, not int?. So that converter does not fit them, and the default System.Text.Json handling would throw on a quoted or empty id. I could make Id nullable and reuse the existing converter. But every caller would then have to deal with null for a value that is always present in practice, so I'd rather have a matching non-nullable converter.

The rules follow the nullable one. A string token uses int.TryParse, and anything that doesn't parse becomes 0. A number token uses GetInt32. Null and any other token also yield 0. Write always emits a number. One open edge case is a number too large for Int32: GetInt32 would throw there. The tests should pin down these cases: "42", "", "abc", 42 and null.